Game sub-states are compared and assigned as bare integers in game code and tests, so a reader has to decode what 3, 9 or 4 means. The numbers also differ between games: gameplay is 4 in one and 3 in the other. Tests should wait on named states that say what they mean and keep the same behaviour.

This test walks from the main menu into a new game. It waits for `sub_state == 9`, which is the story intro, then opens and closes the shop. Next it waits for `sub_state == 3` before checking pausing. Nothing shows what those numbers stand for. The game's switch on `sub_state` is moving to named members of `GameSubState`, so the test should use the same names. Otherwise the two can drift apart unnoticed. Detonator uses 4 for its live-gameplay state while this game probably uses 3, so copying numbers between test suites is easy to get wrong.

I'm keeping `sub_state` as an int and casting the enum at each comparison. Changing the field's type would touch every assignment and every reader in both games, which is a far larger change for no gain in behaviour. The risk is in the numbering. `STORY` and `GAMEPLAY` in this game's enum must hold exactly the values the switch used before, probably 9 and 3. If not, `Until` waits on a state that never comes. I also need to check that the `GameSubState` this test resolves to is this game's enum, not Detonator's. The test itself should pass unchanged, which is what confirms the values line up.